The spreadsheet parsers for the different sheet versions read the same kinds of data, but their local variable names are misleading and differ from one parser to the next. In this parser, a flag called ignoreDuplicatePagerId really means "this sheet uses pager ids", a variable called ricName holds the RIC number, and a position called firstRICPos keeps moving across the header. I want names that say what each value holds and that match the sibling parsers. This makes the parsers easier to read and compare. Parsing behaviour and all messages must stay exactly as they are.

This parser reads RIC blocks, profiles and pagers from the sheet data through GetTextForPos, using positions resolved from the version description. The logic is sound. The trouble is that several locals describe something other than what they hold, and they differ from the equivalent variables in the sibling parsers that handle other sheet versions. When I compare the parsers side by side, I have to translate names in my head, and a wrong name hides what the code does.

The worst case is in the pager loop. ignoreDuplicatePagerId is set from whether the first row has a pager id. It is then used in two places: to require that every row either has an id or none does, and to merge rows that share an id into the existing pager. Nothing is ignored here. The flag means the sheet is id-based, and another parser already calls this withPagerIds, so I use that name. In ParseRICs, firstRICPos is advanced by 4 columns on every pass, so it only points at the first RIC once. ricName holds the RIC number text, which ParseSubRIC already receives as ricNr. They become ricPos and ricNr.

Inside ParseSubRIC, the local called ric is a copy of the incoming ricPos. Its Row has already been moved up 2 by the caller, so it sits on the RIC type row, and every offset is measured from there. Calling it ric is easy to confuse with the RIC object being built, so I name it typePos. The name ricPos is taken by the parameter, so I can't reuse it. strbc becomes backChannelNo. In the profile code, singleFrameRIC holds the single-RIC cell text, so it becomes singleRIC, as in the other parser. The out string from VersionDescription.Match is not used afterwards. Another parser calls it parserName, so I use that name here too, although what Match actually returns in it is worth a quick look.

I considered going further and pulling the duplicated ParseSubRIC and pager-loop code into shared helpers. That would change structure and risk behaviour across versions in one step. A pure rename can be checked mechanically, so I am limiting this to names. The other parsers get the same treatment in their own files: columnText in SkipSeparatorColumn, singleRIC, lgMaskStr, pager, melderCount and firstPagerPos.

I need to watch for scope collisions. ParseRICs already has a loop-local RIC named ric, and a lambda elsewhere uses ric as its parameter. Renaming the position variables away from ric removes one possible source of confusion and introduces no clash. typePos is unique inside ParseSubRIC. The new ricPos in ParseRICs is a separate method from ParseSubRIC's parameter. Exception and logging texts keep their format strings and argument order. Only the variable feeding each placeholder is renamed, so the German messages users see are unchanged. That matters most for the Einzel-RIC parse error and the frame warning.

Since behaviour must not move, the useful tests compare outputs. Parsing a reference sheet should produce the same RICs, with their sub addresses, frames, selections and back channel numbers, and the same pagers and single RICs as before. A sheet mixing rows with and without pager ids must still fail with the "entweder müssen alle Pager eine Identnummer haben" error. A sheet with a repeated pager id must still merge into one pager. A non-numeric single-RIC cell must still raise the same message.